Each time the "Ready… Go!" game-start screen is shown, it creates a fresh content manager to load its sprites and sounds. That manager is never released, so the loaded assets pile up across games. When the screen is removed, it should free what it loaded.

Right now GameStartScreen.LoadContent makes a ContentManager as a local variable and loads the Ready and Go textures and the two sound effects through it. When the method returns, the screen holds no reference to the manager, and it never overrides UnloadContent. Nothing ever calls Unload on that manager, so every pass through this screen probably leaves another set of textures and sounds alive. I want to keep the screen-owned manager rather than move to the game's shared one. That way the screen's assets have their own lifetime and can be dropped together. So I promote content to a field and override UnloadContent to call content.Unload().

The same local-manager pattern appears in the menu, controls and objective screens, and they are getting the same treatment. I should check those stay consistent. LoadContent here always runs before unload, so content is never null, and I don't need the null guard that MenuScreen uses. Whether the base UnloadContent does anything still needs a look. A test should show that repeatedly showing and dismissing the start screen leaves no extra loaded assets behind.